Building the full list of cells with their header positions fails whenever an axis has fewer than five dictionaries. Every cell carries five X and five Y header positions, and today each position is computed as if all five dictionaries exist on both axes. So an area with one or two dictionaries on an axis, or none on one axis, breaks instead of producing its cells. The positions for dictionaries an axis does not have should be -1, as the existing Data_XHead/Data_YHead already report, so the cell list works for every layout.

Right now AllData is built by one of three branches depending on ExecData.ArData.NDicX and NDicY: a grid of all X and Y cells when both are positive, one column with YInd at 0 when only X is, and a single cell when neither is. In all three, each item is a tuple of the cell value, with null replaced by MDataArea.DefValueForFixed, plus two inner five-element tuples. Each element divides XInd or YInd by AxisX.Dics.Count() or AxisY.Dics.Count(), then by 1, 2, 4, 8 or 16, and takes the remainder by Dics[k].Selection.Status.Count() for k from 0 to 4.

That indexing is the problem. Dics[k] is read no matter how many dictionaries the axis has, so an axis with fewer than five throws an index error as soon as the sequence is enumerated. An axis with no dictionaries is worse: the division by Dics.Count() is a division by zero before any index is touched. The only-X branch and the single-cell branch still compute all five Y positions, and the single-cell branch computes all five X positions too, so those branches probably cannot finish at all for layouts they were written to handle.

I'll guard each element on its own: if the axis's Dics.Count() is greater than k, the current expression stays; otherwise the element is -1. That fits the convention Data_XHead/Data_YHead already use for a position past the axis's dictionaries, so code that reads AllData and those helpers sees the same marker. Checking Count() > 0 before the first element also takes away the division by zero, because the quotient is evaluated only after the guard passes. I'm keeping the tuple shape, five ints and five ints, so every consumer destructuring these items compiles and behaves as before when all dictionaries are present. I considered folding the positions into a helper that returns an array, or building them with Range and Select. But that changes the element type, and the same block repeats in three branches that should stay visibly parallel. A conditional per element keeps each value an int and is easy to compare across branches.

The position formula itself is not what this task is about, so I'm leaving its arithmetic untouched. It still deserves its own check against Data_XHead/Data_YHead, since the divisor pattern there is what consumers expect. There is another gap the guard does not cover: a dictionary that exists but whose Selection.Status.Count() is zero would still cause a modulo by zero. I'll see whether that can happen for a selected dictionary before deciding whether it needs handling.

I'll also add a line to the comment above AllData saying that positions past an axis's dictionaries are -1, so the meaning of that value is written down next to the five-position description. I don't expect other files to need changes for this, but I'll search for readers of AllData that might treat a negative position as an index.

A test should cover several layouts: one X dictionary and no Y, two X and one Y, and neither axis with dictionaries. For each it should check that enumerating AllData does not throw, that the item count matches the grid, column or single cell, and that every position at or beyond an axis's dictionary count is -1. One case with all five dictionaries on both axes should show that the positions come out the same as before the guard.